The Index action in the Operacao area controller names its locals with single letters (u, t), so readers can't tell at a glance what each holds. Give them descriptive names, for consistency with the rest of the codebase and easier maintenance, without changing behaviour.

Index(int fcv) casts Membership.GetUser() to UsuarioMembership into u and reads u.Empresa.ChaveGoogle into ViewBag.KeyMap. It loads the record via _servico.CarregarTerminalTrocaPorFCV(fcv) into t, serializes t with JsonConvert into ViewBag.DadosAvaliarTroca, and passes t to View. The names u and t say nothing, so I am renaming them to usuario and terminalTroca. terminalTroca follows the service method's name, which seems more accurate than something generic like model.

This is a pure rename. The null-dereference risk the comment describes when the user is not a UsuarioMembership stays as it is, so I only update the comment to mention usuario instead of u. Because the locals are scoped to this method, nothing else here has to change. The view and the page script probably only see the ViewBag keys and the model, and those are unchanged. No new test is needed beyond confirming the action still builds and renders the same model and ViewBag values.